The generated Ebx type files put explicit (ushort) and (byte) casts on plain numeric literals inside their EbxClassMeta and EbxFieldMeta attributes. This is noisy to read, and the files disagree with one another. Attribute arguments should be bare literals everywhere, with the metadata values unchanged.

Right now the EbxClassMeta and EbxFieldMeta attributes on this value type are written with casts like (ushort)34, (byte)8 and (ushort)8307. The other generated files are inconsistent. Some already pass a bare 8 for alignment, some have 24709 without a cast but keep (ushort)0 at the end, and some use hex. The casts are redundant. A constant int literal that fits the parameter's range converts implicitly to ushort or byte, so writing 34, 8, 8 or 8307, 0u, null, false, 0 should bind to the same constructor with the same values. I'm leaving the 0u offset literal and the null type argument alone so each parameter keeps its type and overload resolution stays the same.

The one thing I still need to check is that no EbxFieldMeta or EbxClassMeta overload would win for int arguments over the ushort/byte one. That would silently change which constructor is used. I'm applying the same cleanup across all the FootballShared types so they match. A reflection test that reads the attribute values, for example 34/8/8 and 8307 at offsets 0 and 8, should show they are identical before and after the change.